The match tests cover bowling, automatch and finishing a match, but nothing covers manual running where the player calls a run. The case I care about is a ball driven along the ground to a deep fielder. The fielder stops it and throws to the keeper while the batters are still running, and the result should be a run out. This path crosses batting input, fielding AI and dismissal recording, so a regression in any of them could go unnoticed. I want an end-to-end test that plays deliveries the way a player would and asserts that a run out happens.

Today the helper that starts a match hard-codes the target chase at 20 runs and 6 balls when it calls DownloadMatchData.DebugSetupMatch with the tutorial teams. That suits the short tests that play a match to its end. A run-out scenario needs room, though. One over may not contain a delivery where a suitable shot lines up with a deep fielder, and 20 runs could be chased down before a run out happens. So I want to make the runs to win and the ball count optional parameters. They default to 20 and 6, so every existing call behaves exactly as before. The new test can then ask for 500 runs over 30 balls, so the match neither ends early by chasing the target nor runs out of deliveries too soon.

For each delivery the test waits in small steps until the ball is in the Bowled state and has travelled past z of 5, so it is near the batter. It then picks a target fielder. That fielder has to be behind the striker in z by more than 5 and within 52 units, so it is deep but reachable. It also has to be the furthest such fielder, to give the throw the longest trip while the batters run. I map the fielder's direction to a SCGameBatter.ShotPlaces value. The side comes from the sign of x and the band from the angle to forward, using thresholds at 80 and 120 degrees. I keep the fielder only if GetShotSuitability for that shot and the current ball is exactly 1. That way the ball goes along the ground toward the fielder and not somewhere random.

Aiming converts the fielder's position to screen space with Camera.main, offset by the ball's x so the drag lines up with the delivery line. The test moves the mouse there, waits briefly, and taps btnRun. If no fielder qualifies, it still lets the ball play out. After a fixed wait it reads the outStatus of the last batter out and clicks through the continue buttons.

There are some edge cases to handle. The match might end mid-loop, so the loop also stops when SCGameControl disappears. The wait loop has a cap so a stalled ball cannot hang the test. The run might sometimes be completed safely, which is fine because the loop just moves on to the next ball. I am assuming btnRun and btnContinue resolve by those names in the UI, and that LastBatterOut returns something sensible before anyone is out. Both probably need a check, because a null there would throw rather than fail cleanly.

What the test should pin down is that within 30 balls at least one delivery ends with HowOut.RunOut. That proves the fielder intercepts a ball along the ground and throws to the keeper, and that the dismissal is recorded while the batters are running.